After the camera is dragged to pan, opening a map screen keeps the panned position, because only the zoom is restored. The map is left off-centre, and world texts may be off screen. Opening a map should return the camera to its starting view, meaning both position and size.

Today MainCamera saves only orthographicSize in Awake. The static pan moves transform.position by the drag delta, and resetSize puts back only the size. Anything that calls resetSize to get a clean view, probably the map screens, so still sees the old offset. The map screens have no pan of their own, so nothing else would move the camera back. I will store the starting position in Awake next to the size and restore it in resetSize. Renaming the method would mean changing every caller, so I keep the name, update the class comment and add a comment on why the position is reset there.

This fits with the screen command now printing world texts only when the camera sees their position. A test should drag-pan, open a map, then check that the camera's position and size match their starting values. It should also check that map texts appear in screen output.